In the CIF-to-TXC helper, the list that tracks journey pattern section renames has an unclear name, refreRenamedJPS. That makes the renumbering and ref-update logic harder to read. Give it a clear, conventional name so maintainers can follow the rename flow. Behaviour must not change.

The code walks _txc.JourneyPatternSections, counts x up from 1, and gives each kept section the Id JPSection-{x}. For each section it records the pair of old Id and new Id in a list called refreRenamedJPS. A second loop goes over those pairs in order and rewrites every ref in refs whose Value equals the old Id. The name refreRenamedJPS is hard to read and breaks local camelCase style. I'll call it renamedJps, which says what it holds: the renames made to journey pattern sections. A plain rename of a local keeps the change small and leaves the logic alone. The same kind of cleanup is probably needed for other oddly named locals in related helpers.

The comment already notes that one ref can be moved more than once, because a new name can equal an old Id that is renamed later. That ordering behaviour has to stay exactly as it is. The rename touches only the declaration, the Add call and the foreach, so nothing runs differently. Any test I add should pin down the current output of the ref rewrite, including the chained case, so it is the same before and after.